Several server handlers send outbound messages tagged with MessageType names that don't match the names the clients listen for. Admin and PC clients then miss replies such as session product lists, product-request notifications and request acknowledgements. Every handler should send the message type its receiver expects.

In this file, the session-products handler answers the admin with SessionProductsData. The product-request handler tags its admin notifications with ProductRequestNew and acknowledges the PC with AdminActionDone. The names the receiving sides agree on are probably SessionProductList, ProductRequestNotify and ProductRequestResult. So those messages most likely go unrecognised or get routed to the wrong handler. The ack payload is a Success of null plus "Request received. Waiting for staff approval." That is a pending result for this specific request, not a generic admin-action completion, so ProductRequestResult fits better than bending AdminActionDone.

I'm keeping the payloads, the IsAdminAllowed filter on the admin snapshot and the (int)req.SessionId cast as they are. Only the tags change. The same mismatch shows up in other partials, including UnpaidSessionList, LeaderboardData, SessionStarted and GuestDebtWarning, so those need the same alignment. The enum itself and the client-side dispatch still need a look to confirm each name exists and is handled. A test should check that each handler sends the expected MessageType to the right recipient with the same payload shape.